TextBlock ignores its horizontal padding when text is centred or right-aligned. Centred text sits in the middle of the whole width, and right-aligned text runs into the right padding. Separately, when a TextBlock is drawn clipped at a DPI other than 96, the size passed for the text is its layout size, not its pixel size. Padding should be respected for every alignment, and clipped text should be drawn at the pixel size of the control.

Today CalcContentOffset only honours Padding.Left for Left alignment. Center uses (finalSize.Width - width) / 2 and Right uses finalSize.Width - width, so neither looks at the padding at all. With Padding 10 left and 20 right in a 200-wide box, right-aligned text ends up flush against the edge rather than 20 in. The fix is to do the centring and right-aligning inside the content box. Center becomes Padding.Left plus half of what is left after removing both paddings and the text width. Right becomes finalSize.Width - Padding.Right - width. The XML comment says outright that padding is skipped for these modes, so it has to be rewritten as well. A padding-free box should still give the 25 offset that the existing test checks.

In the clipped draw path, the clip rectangle is already built from RenderPosition and DeviceRenderSize. DrawText, however, gets DesiredSize, which is in layout units. At 192 DPI a 100x30 box is 200x60 pixels, so the renderer probably receives a size only half as large as it should. I'll pass DeviceRenderSize so the clip and the text size agree. For tests, I want Center and Right offsets of 20 and 30 with that padding on a 150-wide string. I also want a clipped TextBlock at 192 DPI to report a clip of (20,20,200,60) and a text size of 200x60. The test must put the DPI back to 96 afterwards.